Several tests put an item on a goods received note, or a temporary one, by building raw INSERT text with the serial and item code glued in. One test also builds an UPDATE the same way. These should use bound parameters like the rest of the test data setup, so that setup stays consistent and easy to read.

Today the data layer and page job tests call TestData.Exec with a string that concatenates the note serial and a quoted item code into "INSERT INTO grn_item VALUES (...)", and likewise for temp_grn_item. The TestData class already passes NpgsqlParameter values in its other setup, such as the day, counter and supplier on inserts and the user_menu grant. These item inserts are the odd ones out. The supplier UPDATE in the GRN list test concatenates too. I'll add a shared helper on TestData that takes the table name, serial and item code and binds @n and @i. The table name can't be a parameter, so it is still concatenated. Only the two fixed table names are passed in, and the doc comment says so.

I'm making it Shared because it needs no instance state, which matches how Exec is called. The three call sites switch to the helper: ITEM1, ITEM2 and ITEM7. The supplier UPDATE gets inline parameters instead of a helper, since it is used once. The tests' assertions stay the same. They should still pick out only the note that carries the item, which shows the bound insert writes the same rows as before.